The elbow writer builds the same stored dimensions twice on each branch. Both arguments to the elbow's metadata attach repeat the arc-length-to-millimetres conversion and the ToLength call. The transition writer has the same kind of repeated conversion. The point-tolerance check is also defined twice, once in the writer and once in the deletion code. I'd like this tidied so each value is worked out once and the tolerance lives in a single place. That way the two can't drift apart later, and the metadata written stays exactly as it is now.

Right now, in the elbow writer, both the circular and rectangular branches call Metadata.Attach with two identical expressions: dimensions.ToLength(DrawingUnitConverter.DrawingToMillimeters(database, elbow.ArcLength)). The comment says the arc length serves as the length for both ends, so both arguments are meant to be equal. Writing them out four times is noisy and easy to break in one spot. I'll compute the converted DuctDimensions once, after the layers are ensured and before the branch, and pass it twice in each branch. It's a value built from inputs that don't change inside the method, so hoisting it can't alter behaviour. The transition writer is different because its from and to dimensions differ. There I'll only hoist the millimetre length and keep the two separate ToLength calls.

The deletion code has a private Same helper with the same 0.001 tolerance as DuctEntityWriter.SamePoint. I'll make SamePoint internal, call it from DuctNetworkDeletion, and drop the duplicate. Other callers of SamePoint should probably keep working, since widening access doesn't change them, but I'll still give them a look. A test should check that the elbow metadata for both circular and rectangular elbows stores the arc length in millimetres on both ends. A second test should check that centerline curves matched within the tolerance are still collected as attachments on deletion.